The controller and headset proxy components declare their synced members (for example `Primary`, `Axis`, `BatteryLevel`, `Side`) as readonly fields. That blocks anything outside a constructor from assigning them, which probably includes the engine's member setup. Every proxy's synced members should be plain public fields so they can be populated the same way as elsewhere.

Today `StandardControllerProxy` exposes six `SyncRef<ValueStream<...>>` fields marked `readonly`. It inherits further readonly sync members from `ControllerProxy<C>`: `ControllerType`, `Side`, `IsControllerActive`, `BatteryLevel` and `BatteryCharging`. The sibling proxies (Vive, Touch, Cosmos, HP Reverb, Windows MR) and `HeadsetProxy` follow the same pattern. A readonly field can only be set in a declaration or constructor. If the sync members are filled in from outside, probably by setup code or generated initialization, that either fails or relies on fragile reflection writes to init-only fields.

I'm dropping `readonly` from every sync field rather than adding constructors, because the members are meant to be assigned by the framework and not by each subclass. The change has to cover the base class and every derived proxy together, otherwise some fields stay unassignable. Other components with readonly sync fields still need a look. A test should build each proxy and check that every sync member ends up non-null. `Setup` should still bind the streams without changes.